Tests that drive a loaded project's lifecycle have to cast host.Project to IController, and import the PlugIn namespace, just to call Init, Start and Stop. That is noisy and leaks an internal interface. The tests should call these lifecycle methods on the project directly.

Today every test that loads a project through ServerHostManager.GetServerHost() writes ((IController)project).Init(), Start() or Stop(). That is the only reason it imports ZALVIRIO.SCADA.Common.PlugIn. Some of these calls are wrapped in Assert.True, so they return bool through IController. I expect the project type now exposes Init, Start and Stop as public members. The tests can therefore call project.Init() and its siblings directly and drop the cast and the using. I still need to check that those public members return bool, because Assert.True depends on that. The other option is to leave the casts where they are. But that keeps tying the tests to the interface and makes the explicit implementation look required.

The same mechanical edit has to go into every test file that does this: the tag, data-check, alarm, EAP/ElectronToolKit and data-service tests. I also have to confirm that no remaining code in those files needs the PlugIn namespace once the using is gone. Behaviour should stay the same. The existing assertions on the Init, Start and Stop results, and on tag values after Init, already pin that down.